Reading a fixed number of bytes from the TCP socket can come back with fewer bytes actually filled in, with the rest left as zeros, whenever a message arrives in more than one segment. Callers then get corrupted data that looks valid. A fixed-length read should return the whole message. If the peer closes the connection before that many bytes arrive, the read should fail instead of returning padded data.

The fixed-length read allocates a buffer of the requested length, sets a 4000 ms read timeout and makes a single stream.Read call. It ignores the return value and hands back the array. A TCP stream may deliver only what has arrived so far, so a message split across segments leaves trailing zeros. If the peer has closed, Read returns 0 and the caller still gets an all-zero array. I'll loop, advancing an offset by each Read's count until the buffer is full. A zero return means end of stream, so I return null. The method's existing catch probably already yields a failure value, but a clean EOF never reaches that catch and has to be handled explicitly. Each Read still carries the 4000 ms timeout, so a stalled peer eventually throws.

The tests should pin down two things. The first is a two-byte message written as one byte, then a second byte after a short delay, which ReadArray(2) must return whole. The second is that ReadArray(1) returns null after the device has closed the connection.